The boss tests only cover the last boss, running one long path from the ending into endless play. The ordinary wave boss is not tested at all: its entrance with the name banner and camera zoom, its attacks hitting the player, the hits it ignores, and the death-to-next-wave transition through the pendant and jump. The endless-resume check also never verifies the carried-over coins, the stage name or that enemies spawn again. I want tests that pin down each of these boss stages separately, so a regression points straight at the stage that broke.

Right now BossTests has a Play helper that starts the game, marks the tutorial done, sends EventPlayerLanding, presses Escape and waits. There is one test, TheLastBossLeadsToTheEndingAndEndlessPlayResumesAt400. It clears four waves, brings in the last boss, kills it, loads the ending, then clicks GoInfinityButton and checks score 400, wave 4 and the PLAY state. It reads DataManager.Instance._coin into a local and never uses it, so coins carried into endless play are not actually checked. Nothing covers the first boss.

Before I add anything, the start helper needs fixing. The player only lands in Play, and the BattleTests helpers now send EventCanChangeState right after landing as well. That event probably releases the player model's state lock the way the landing clip would. Without it, later attacks and skill casts may not switch states. I'll add the same event to Play so both suites begin from the same player state.

I'll write the wave boss tests as three stages instead of one long run. The first stage shoots until Enemies.BossAppearFlag is set and checks that the body is Boss1. It then plays the appear events and checks that during BOSS_APPEAR the camera is at orthographic size 1.5 and the banner reads "Murmur the Whisperer". After the zoom-out it checks PLAY and the "Stop right there!" line. A single EventBoss1Attack1 should put the player in DAMAGED and raise the dark gauge fill by at least 0.1.

The second stage covers damage rules. With EventBossStateMiss, EventBossStateFly and EventBossStateHellFireGaurd each switched on in turn, a shot must leave the boss's hp unchanged. Across the miss and block animators, three of them should have recorded a Miss or Block trigger. The event name is spelled "Gaurd", and the test has to send exactly that. Once the states are cleared, a shot must lower hp. The counter-skill sequence fires the skill, then the boss attack, then a guard press, then a touch of CounterSkill on EnemyBoss. It should take exactly 60. Shooting the boss to death should give BOSS_DEAD on EventDeadZoomIn and JUMP three seconds later. ShootUntil(() => true) is only there to start the attack once the miss flag is switched on.

The third stage covers what comes after the boss. Game._gameWave should be 1, the pendant animator should have Piece0 triggered and the black background should be active. JumpUp must not fire until EventPendantAnimationEnd arrives, and must fire 1.5 seconds after it. The background sprite should be Background1 once the player is mid-jump. After landing, "Area 2" should show and enemies should be live again.

I'll split the last-boss test at the ending. One test keeps the path through the final waves, adds the "You are the last one." line, and stops once GoInfinityButton returns to level 2. The endless-resume check becomes its own test. Rather than replaying the ending, it boots to the title and seeds DataManager's CoinBeforeShowEnding (123) and KillBeforeShowEnding (400), as GameManager keeps them when the score reaches 400. It then starts a run and asserts score 400, wave 4, PLAY, "_displayCoin: 123" and "Endless field". It also waits up to five seconds for enemies to spawn. Seeding the values directly makes this test independent of the ending sequence, and it finally checks the coins the old test captured but ignored.